The evolve menu switches sub-menus by passing bare integers such as 13, 14, 16, 17 and 1 to `Menu.MenuSubRoot.ChangeMenu`. Only the Japanese comments beside each call say which screen a number means. The same pattern appears in the formation, goddess, shop, gacha, mission and special-quest menus. The numbers are easy to mistype, hard to search for, and break silently if the sub-menu order ever changes. Every sub-menu transition should name its target screen through a shared definition. Navigation behaviour must stay exactly the same.

In the evolve root's screen-change handler, each tag maps to a hard-coded sub-menu index:
- "base_select" opens 13, the material list.
- The evolve-confirm branch opens 14, after hiding `DiverScrollView`.
- "event" opens 16.
- "result" opens 17.
- "back_to_party" opens 1, the party screen.

Nothing ties these integers to the sub-menu table apart from the trailing comments. The same literals recur elsewhere: 1 for party select, 38 for the shop, 43 for the menu select. A reader can't tell whether two calls target the same screen without reading the comments.

I'll replace each literal with a cast from the shared `Constant.SUB_MENU` enum, for example `(int)Constant.SUB_MENU.EVOLVE_CHECK`. I considered changing `ChangeMenu` to take the enum directly. That would touch its implementation and every caller's signature at once. Keeping the int parameter and casting at the call site is a narrower, mechanical change. I'll leave the existing comments next to the calls so the Japanese descriptions stay. The `Seq`/`SubSeq` assignments stay untouched, so the control flow is unchanged.

The risk is a wrong mapping, because a mis-numbered member would silently route to another screen. I still need to confirm in the enum that:
- `EVOLVE_BASE_SELECT` is 13
- `EVOLVE_CHECK` is 14
- `EVOLVE_EVENT` is 16
- `EVOLVE_RESULT` is 17
- `PARTY_SELECT` is 1

The same check applies to the other callers being converted alongside: new CS item list, new divers list, formation, goddess, campaign, data transfer, powerup, challenge, custom skill, gacha header, railmap, special top and the mission popup. Any remaining literal `ChangeMenu` calls elsewhere probably need the same treatment, so I'll search for them.

A useful test asserts each enum member's integer value against the literal it replaces. Walking the evolve flow from base select through result, and the back-to-party exit, should show the same screens as before.